The method that builds the advanced pallet item list for a pallet scheme is hard to read. Its query joins scheme-pallet rows to pallet rows, but the two range variables are called `ro` and `sch2`, the query result is `result2`, and each new item is `a`. With more than twenty fields drawn from one side or the other, a reader cannot easily tell which table a value comes from. That makes review and later fixes error-prone. I want the names to say what they hold. What the method returns must not change.

The method joins two XML sources. One is the `scheme_pallet` elements under `pallet_data` in `schemepallet`. The other is the `pallet` elements under `pallet_data` in `pallet`. They match on `pallet_id`, the query keeps only rows whose `scheme_id` equals `sPalletScheme`, and it orders by `sort_order` as a string. The projection takes `sort_order`, `pallet_id` and `label` from the scheme-pallet side. Everything else comes from the pallet side: `available`, the create and min/max field names, and the defaults, ranges and warnings. A foreach then turns each projected row into an `AQPresortPalletAdvancedItem` and adds it to `advanced`, which is returned.

The trouble is naming, not logic. `ro` and `sch2` say nothing, and `sch2` even hints at "scheme" although it is the pallet row. Someone checking whether `label` or `available` comes from the right table has to trace back to the `from` and `join` clauses each time. `result2` suggests there was once a `result1`. The loop variable `result`, iterating over `result2`, reads like a typo. `a` for the new item hides what is being built.

I plan to rename only. `ro` becomes `schemePalletRow`, `sch2` becomes `palletRow`, `result2` becomes `joinedRows`, and `a` becomes `item`. I keep `result` as the loop variable, since each joined row is still a query result. The code suggests other options: splitting the big projection into a helper, mapping straight into `AQPresortPalletAdvancedItem` inside the select, or moving to method syntax. Each would change structure as well as names and make the review harder. The anonymous type would also go away, and the item's initializer further down lists each property one by one. A plain rename keeps the change small enough to check by eye.

Behaviour must stay exactly the same. The join key is still the anonymous `{ pallet_id }` object on both sides. The `where` filter and `orderby` are unchanged. Every field keeps its cast. The comment above the projection notes that the `(long)` casts throw when an element is missing, such as a null column that WriteXml leaves out, while the `(string)` casts give null. This change does not alter that. How missing numeric columns should be handled deserves its own look, not something folded into a rename. The odd extra indentation on some projection lines can stay so the change stays easy to read line by line.

I need to replace every use of `ro` and `sch2` inside the query, including the key and filter clauses and not just the projection. `result2` must also change in the `foreach`. The `advanced.Add` call has to use `item`. No other file changes, but whether anything else names these locals needs a look. They are local, so no caller depends on them.

A test should confirm that nothing moved. Given sample scheme-pallet and pallet XML, the method should return items only for the requested scheme, in `sort_order` order. Each item should have `Available` and the range and default values from the matching pallet row, and `SortOrder`, `PalletId` and `Label` from the scheme-pallet row. A scheme with no pallets should give an empty list, as the comment says. A mix-up between `schemePalletRow` and `palletRow` during the rename would show up as wrong values or a thrown cast.